The import log does not label object counts correctly. After importing a file with the log switched on, the counts for several object types appear under the wrong names. For example, beams are not reported on a "Beam" line, and plates, columns and other types also show the wrong label. Anyone who reads the log to check what an import created is misled. Each object type in the log should appear under its own correct label, so that two imported beams show as "Beam : 2" in an English session.

The constructor fills _dict with one SyncInfo per SyncObjectType. Each entry starts at a count of zero and takes its label from ResourceManager.GetString. The keys used now are S101 through S106, S108, S109, S111 and S119, for Assembly, AssemblyPart, AssemblyBolted, Beam, Column, FootingC, Purlin, Brace, Rebar and Plate. The numbering looks like it was assumed to follow the enum order. Those short keys probably hold unrelated strings or strings meant for other types, so the log prints the wrong names. The Bolt, Weld and Report entries use R196, R197 and R198, and I'm leaving them as they are.

For most types I'll use descriptive keys such as Application_ImportLog_Assembly, Application_ImportLog_Footing-style names for Footing, Purlin, Brace and Rebar, and the assembly variants. A name that states its purpose cannot drift the way a bare number did. For Beam, Column and Plate I'll point at S109, S108 and S103, which appear to already hold the right words. Those existing keys are probably shared with other parts of the application, so I won't renumber or rewrite them, because that could change labels elsewhere. I still need to confirm in the resource file that S109, S108 and S103 say beam, column and plate in every shipped language.

The new Application_ImportLog_* entries must also exist in the resources for each supported language. I need to check what GetString returns for a missing key. If it returns null or throws, one forgotten entry would give a blank label or break the import. Dictionary.Add still receives each SyncObjectType once, so the duplicate-key rule stays satisfied. Two types sharing a label string would not break the dictionary, but it would make the log ambiguous, so each new key should hold a distinct text.

The import test already checks that the log names the file. It should also check that the log contains a line reading exactly "Beam : 2", since the model imports two beams. That ties both the label and the count to the Beam entry. For the label text to be predictable, the test has to call ResourceManager.Init with English_US before the import runs. Without that, the resource lookup may depend on whatever language state another test left behind.